Several identifiers in the game code are misspelled: two private methods in RootGame, the offline minimum-time constant, the offline-time delegate type, a local variable in PartnersManager, and the element instantiation helper. This makes the code harder to search and read. Correct the spellings without changing any behavior.

In RootGame, Start calls CheckEnabledSbOjects and later SetStartParametrs. The second one reassigns Exp, Gold and the other currencies to themselves so that their setters fill the labels and send the change notices. Both names are misspelled. So is Constants.OfflineMimimumTime, which RootBase compares with `>` and SkillsManager compares with `>=`. Other misspellings are OfflineEarning's delegate CalCulateOfflineTime, the local heroCrticalChance in PartnersManager, and InstansiateGameElement in GameElementsCreator. These are pure renames, and the values, comparisons and call order all stay as they are.

The RootGame methods are private, so their only callers should be in that file, namely the two call sites in Start. The constant, the delegate and the protected helper reach further. I rename every use I know of in the same change, and I still need to search the project for other references, including subclasses of GameElementsCreator that call the helper. The renamed delegate ends up with the same name as RootBase's CalculateOfflineTime method, which is passed to Check as a method group. That probably still resolves, but I should confirm it compiles. No test is needed beyond a clean build and the same startup and offline-earning behavior as before.